The SingleSurvey project carries many stale or wrong namespace imports, such as QUADATIACommLib, MapLib, HiMAX_CoordConverter and WindowAPI. The project's resource class under SingleSurvey.Properties is not imported everywhere it is needed. The using lists should reference only namespaces that exist and are used, so the project builds cleanly and is easier to maintain.

This file's header imports QUADATIACommLib, MapLib, HCollector.FunctionClass.Evaluation and HiMAX_CoordConverter. None of them appears to be needed here, and some may not resolve at all. The file also probably refers to project resources without importing SingleSurvey.Properties. The same pattern shows up across the other SingleSurvey files: dead usings, WindowAPI where the namespace is WindowsAPI, and missing Properties imports. So I'm cleaning up the whole project's usings consistently rather than adding assembly references just to satisfy dead imports. Referencing those libraries would only spread the coupling.

Elsewhere the same pass renames HeadingType.headingAuto to headingDoubleGPS where ship rotation is decided. It also makes SurveyMainForm partial and drops fields duplicated between its parts. Those edits are separate from this file's usings. I'll rely on the compiler to confirm that every symbol still resolves after each removal. A build with no unresolved-namespace errors and unchanged behaviour is the check that matters.